The Tile class is hard to read because many locals and parameters have names that say nothing. Loops over callback objects, audio cues, damage events and death-type strings all call their variable `val` or `val2`. `AdjustHealth` takes a bare `val`, `SlideToPosition` takes `mType`, which looks like a member field because of its prefix, and the animation code keeps the clip name in `animNameText`. One type check is written with an unneeded `global::` qualifier. I want these names to say what they hold, with behaviour left exactly as it is, so the class is easier to maintain.

Tile is a large MonoBehaviour, and several of its methods reuse the same placeholder names. The used-tile path, the player-action notifier, the destroy path and AdjustHealth each loop over CallbackObjects with a variable called `val` or `val2`. The death handling loops over `ev.DeathTypeStrings` with `val`, and the damage path loops over DamageEvents with `val2`. Because of this, a reader has to check the loop header to learn whether `val` is a callback object, a string or an event. AdjustHealth makes it worse: its float parameter is `val`, so the inner callback loops had to fall back to `val2`.

The fix is to rename only. Callback loops get `callbackObject`, the death-type loop gets `deathType`, the damage-event loop gets `damageEvent`, and the audio cue loop gets `cue`. The AdjustHealth parameter becomes `amount`, which matches the nearby comment saying damage arrives as a negative value and healing as a positive one. SlideToPosition's `mType` becomes `moveType`. The `m` prefix is used for fields across this class (mAnimation, mCurrentAnimation, mDeathEventStarted), so a parameter named that way is misleading. In the animation method, `animNameText` becomes `clipName`, since it is simply `clip.name`.

In the child-cue loop, the temporary `temp` array exists only to be iterated. I can inline `GetComponentsInChildren<AudioSourceCue>()` into the foreach. The call still runs exactly once, so the loop does the same thing. The `global::InfectedByEvent` qualifier can become plain `InfectedByEvent`, but only if nothing else in scope uses that name. I should check the project for a nested type or namespace called InfectedByEvent before I drop the prefix, because if one exists the unqualified `is` check would bind to something else. I could also rename the public members or fold the repeated callback loops into a helper, but that would change the shape of the class and its API. Keeping this to local names keeps the risk near zero.

There are a few edge cases. Renaming the public parameters of AdjustHealth and SlideToPosition does not break positional callers. It would break any caller that uses named arguments such as `val:` or `mType:`, so I need to search the project for those. Unity does not serialize method parameters, so no scene or prefab data is affected. Inside AdjustHealth, every reference to the old parameter has to move to `amount`, including the TileArmor.GetDamage call and the assignment to actualDamage. Otherwise the code stops compiling, or, worse, picks up some other `val` in scope. The nested `s` in the damage-event loop is clear enough and can stay as it is.

Nothing outside this file should need to change unless the named-argument search finds callers. The InfectedByEvent lookup also needs the check described above.

No new behaviour is added, so tests only need to confirm that nothing moved. A damage test should show that a negative amount passes through armour, fires OnDamagedCallback on every callback object, starts the matching DamageEvent and breaks out after the first match. A lethal amount should still fire OnKilledCallback. PlayAnimation should still return true without restarting when asked for the clip already playing, should return false for an unknown clip, and should honour the paused speed. SlideToPosition with PlayerMove should still set `sliding` and register the move with GridManager.